Calling the generic `Item(name, default)` read/write methods of the XML object element from another assembly fails under Mono. This happens even when the caller only stores or reads doubles, ints, strings, enums or points. Mono lacks PresentationCore, and the call breaks on the overload that takes a `Color`. We want to run the serialization round-trip tests, and to use these elements from other assemblies on Mono, without having to avoid the `Color` overload. Color serialization must keep working as it does today.

The element class has a family of `Item(string name, T default_val)` overloads. The `Color` one sits before the `Point` overload and the `StringItem` helper. On read it returns the default when the child element is missing. When the child exists but has no "A", it also returns the default. Otherwise it builds the color from A, R, G and B, and each missing component falls back to the default's value. On write it adds a child element with the four byte items. None of this logic needs to change.

The trouble is how Mono binds a call coming from another assembly. As I understand it, Mono looks for the overload by name and walks the methods in declaration order. When it reaches one whose signature references a type it cannot load, it fails. `Color` lives in PresentationCore, which Mono does not have. So a test calling `Item("depth", 12.5)` on Mono never gets past the `Color` overload. Renaming the method would break callers. Taking `Color` out of the signature, or adding a wrapper type, would be more churn than this needs. The simplest fix is to declare the `Color` overload after every other `Item` overload and the `StringItem` helper, so lookups for the other types succeed before Mono reaches it. The body stays exactly as it is. I will add a comment above the overload explaining why it is placed there, so nobody moves it back.

This relies on declaration order, which is fragile. Any new `Item` overload must go above the `Color` one. Other overloads that use PresentationCore types should probably be checked too. A round-trip test on Mono should pin the behavior down. It should save doubles, ints, strings, enums, a `Point` and a nested child, then load them back and check they match. It should also check that missing or unreadable items return their defaults.